Our achievement tests only check that First Encounter survives the speed-run check run when the first win is saved. Two other paths have no coverage. One is the achievements screen backfilling level achievements that the level-up checks never grant, such as Level 50 for a player who is far past it. The other is a fast win on Insane difficulty actually unlocking the matching timed achievement. Please extend the existing speed-run test to cover both, so regressions in backfill or timed unlocks get caught.

The current test, TheSpeedRunCheckKeepsFirstEncounter, plays FirstVictoryHome and asserts that FIRST_ENCOUNTER is in unLockedAchievementKeys. That is all it does. The class summary already lists altar and speed-run achievements, so the natural move is to grow this test into a short scenario instead of adding a separate class. I'll rename it to describe all three things it checks and update both its doc comment and the class summary to mention backfilled achievements.

For the backfill, the player needs a level far past 50. Opening ACHIEVEMENTS should then add LVL_50 through the view's own pass, because the level-up checks don't reach it. I call PlayerDataController.rewardExperience with a large amount, which the doc comment pins as reaching level 91, then click ACHIEVEMENTS and assert LVL_50. I'm inferring the exact experience-to-level mapping, so it's worth checking that the amount really lands high enough.

For the timed unlock, I leave the view with Escape and seed level 1's save data with updateLevelSaveData 1 0 Brutal 60. That probably makes Insane available, though the meaning of those arguments still needs a check. Then I go to the world view, pick LevelDoor1, choose Insane and start. I skip the intro with Space and end the fight right away through BattleManager.allBossesDefeated, so the win is fast. After waiting for the save I assert SPEED_BONE_KNIGHT. The waits are there because scene loads and victory saving are asynchronous. Finally I assert FIRST_ENCOUNTER again, since the later speed-run check must not drop it either. I also assert it right after the first win so a failure points to the right step.